Footstep effects on characters can't be tuned per character right now. Designers want to limit footstep VFX to the main player's character, and separately to decide whether footsteps also play while the character is idle. Both choices should be settable on the character's animation/FX setup and passed through to the footstep decision callback. The footstep spawning code also still uses old frame-time and foot-parent access that no longer matches how the rest of the engine does it, so it should be brought in line.

Today, when a footstep animation event fires and the state is neither "Death" nor "FallDead", no action is playing, and footstep VFX are initialized, the code asks ShouldPlayFootstep with the owning GameObject and CharacterSide.None. A null delegate counts as allowed because null != false. The delegate gets no way to learn whether this character wants footsteps only for the player or also when idle, so those decisions can't be made per character. I'll add two write-only settings, FootstepsOnPlayerOnly and IdleFootsteps, with a public setter and private getter, and pass them into the invocation together with an out parameter I discard. This probably means the delegate type in CharacterFXComponent has a new signature, and every place that assigns ShouldPlayFootstep needs to match it. That needs checking. I'm passing the flags through rather than testing them here because the delegate owner probably knows which character is the player and what "idle" means.

The null-means-allowed behaviour stays the same, and so do the Death and FallDead exclusions. Both flags default to false. That keeps the current default behaviour, unless the delegate treats false differently from before, which is worth checking in its implementation.

In the same block, both the left-foot and right-foot spawn calls scale halfTimeSlicingInterval by Dt. I'll switch that to World.DeltaTime. I'll also pass leftFoot.Parent and rightFoot.Parent instead of going through .transform.parent, to match how the surrounding code reaches time and hierarchy. I should confirm that Parent returns what the spawn call expects as a parent. A test should set each flag and check that the delegate receives the same values. It should also check that a null delegate still spawns footsteps, and that a delegate returning false suppresses both feet.